The test-send action in the notification dialog calls a helper whose name, `TestMailSender.A`, says nothing about what it does. That makes it hard to follow and maintain. The dialog's test send should go through a clearly named entry point on the notification reporting code, with behaviour unchanged.

`DoTestSend` runs on the BackgroundWorker thread. It first calls `StartupInitializer.A()`, then takes the `GlobalNotificationSettings` from `e.Argument` and passes them to `TestMailSender.A`, inside a try/catch. The comment above the initializer call says the initializer must run before that send. The helper's name is unclear, so neither the comment nor the call tells a reader what happens. I want the test send to live with the notification reporting code under a descriptive name, `NotificationReporter.SendTestNotification(settings)`, and I will update the comment to match so the ordering rule still points at the right call. I am not renaming `StartupInitializer.A` here; it is out of scope.

The initializer still runs first, and exceptions still reach the same catch block. Other callers of `TestMailSender.A` need checking and moving across, and the old helper should be removed or forward to the new method. A test should confirm that a test send with given settings still produces the same send, and that a failure still surfaces through the worker's error handling.